After a new task is added and saved, the task grid is cleared and reloaded for its plan. Today the reload works out the plan id a second time, apart from the save. If the two ever disagree, the new task can vanish from view or the wrong plan's tasks appear. The reload should always show the plan the task was just saved under.

When a task is saved, the code inside the try block works out strFangAnID. It uses "1" when comboBoxPlayFangAn.Text is empty, and otherwise probably looks the name up in gdictFangAnNameAndID. It then inserts the row. Afterwards the grid is cleared and ReadTasksFromMdb is called with its own inline ternary that repeats that choice. The two sources of truth can drift apart, for example if the combo text changes or the lookup rule is edited in only one place. The reload also indexes the dictionary a second time, which would throw if the name is missing.

I'll lift the declaration of strFangAnID out of the try and out of the inner block, so it sits beside the save section. The reload can then reuse the exact value the insert used. This is better than pulling the ternary into a helper, because the insert and the reload have to agree on the actual value used, not just follow the same rule. One edge case needs care: if the try fails before strFangAnID is assigned, the reload gets an empty string. I need to check that ReadTasksFromMdb handles that without error. A test should add a task with no plan selected and with a named plan, then confirm the reloaded grid holds the new row for that plan.